Deciding whether an enemy projectile is over a hero is written out in full twice: once in the base bullet's hit loop and again in the head bullet's overlap check. Likewise, the bomb blast effect (sound, explosion visual, small camera shake) is copied in the moveable bomb and the area-case bullet. The copies can drift apart. Each rule should live in one place, and gameplay should stay the same.

Today BulletBase's hit loop walks a copy of PlayerUnits. It skips a unit when the unit is null, already in m_unitsHit, has no group, or its group CanAvoidAttack. It also skips a unit whose XY distance is larger than HitRadius. BulletHead has the same conditions inline and returns true on the first match. I'll move those conditions into one protected predicate on BulletBase that returns true only when every check passes (distance squared ≤ HitRadius squared, same as the base loop), so BulletHead inherits it. The catch is that the hit loop used the local `group` variable afterwards to get the case. It now has to call unit.GetGroup() again. That is fine because the predicate has just confirmed the group is non-null.

For the explosion, BulletAreaCase and MoveableBomb each play the same sound, spawn CaseExplosion at a case, destroy it after 1 second and shake the camera by 0.2. A public static method on MoveableBomb that takes a BoardCase covers both callers without adding a new helper class. It must stay purely cosmetic, and the damage logic stays with the caller. Tests should show that hits, the avoid/no-group skips and the radius boundary behave as before, and that each explosion still produces one sound, one effect and one shake.